Many small helpers in Module1 store a value in a local only to return it on the next line. Examples are the field getters, the smart-pointer accessors, the GUID converters, the string comparison helpers, the thin Win32 wrappers and the initialization routines. The locals carry names like result, m_pInterface or m_nCount and add no meaning. They make these one-line accessors read as two steps and hide how simple they are. I'd like each of these helpers to return its value directly. Behaviour, signatures and existing comments must stay exactly as they are.

Right now a lot of the helpers in Module1 follow one pattern. They compute something, assign it to a local, and return that local on the next line. DoNothing sets "int result = 0" and then returns result. ColoredCheckBox_GetCheck copies @this->m_nCheckState into a local of the same name. The _com_ptr-style getters (FieldPtr, RecordsetPtr, FieldsPtr, ConnectionPtr) copy m_pInterface into a local before returning it. The GUID converters build a Guid into result. StringEquals, StringNotEquals, IsEqualGUID and GuidEquals compute num, copy it or its comparison with zero into result, and return that. Nothing else reads the local in any of these cases.

The locals are not wrong, just noise. They double the length of one-line accessors. Some also shadow field names, such as m_pInterface, m_nCount and m_pNodeHead, so a reader has to stop and check whether the local and the field differ. Returning the expression directly makes each helper say what it does. The same cleanup is being applied to the sibling partial-class files that hold the Win32 wrappers (FormatMessage, the CDC printing calls, the combo and list box SendMessage wrappers), so this file should match them.

I'm keeping the scope narrow. I fold a temporary into the return only when it is assigned once and returned on the very next statement. I leave alone the if/else blocks that set num in the comparison helpers. They could become a ternary, but that changes their structure and is a separate decision from dropping a redundant temporary. In the E_POINTER getters, the null check and the _com_issue_error(-2147467261) call stay where they are, still ahead of the return. The order of evaluation is therefore the same: the error is raised before the field is read. DoNothing keeps its GC.KeepAlive(int.MaxValue) call ahead of the return.

A few details need care. Casts have to move with the expression, so StringList_GetHeadPosition and PtrList_GetHeadPosition still return (__POSITION*)@this->m_pNodeHead. The Guid constructors keep their exact byte-offset reads. The comment about the 16-byte layout stays above the return it describes. In Wnd_RedrawWindow the nested GdiObject_GetSafeHandle call and the HRGN__* cast have to carry over unchanged. None of the return types change, so the bool helpers still return the num != 0 comparison and not the raw int.

Nothing outside these method bodies needs to change. Signatures, visibility and attributes stay the same, so callers are unaffected. Any other helper in this class that still uses the "assign then return" pattern probably needs a look so the style ends up consistent. I'm limiting this pass to the cases listed above.

There is no new behaviour to test. A check would confirm that the project still compiles and that the affected helpers return the same values as before. That means ColoredCheckBox_GetCheck returns the stored check state, StringList_GetCount returns m_nCount, and the GUID converters produce a Guid equal to the source bytes. It also means the smart-pointer getters still raise the COM error on a null interface rather than returning null. A comparison of StringEquals and IsEqualGUID results on equal and unequal inputs would pin down that the boolean and int conversions were not altered.